The attitude indicator control keeps its last roll and pitch values in fields named roll0 and tangage0. The trailing zero reads like an initial value or an index, not the angle currently shown, and that misleads anyone reading the spot-drawing and change-detection logic. The tank control has the same problem with percent0. I want these fields to have descriptive names that say what they hold, so the drawing code and the "only repaint when the value changes" checks read clearly. Behaviour must stay exactly as it is.

In this control, roll0 and tangage0 hold the angles most recently accepted by SetAngle. SetAngle compares the incoming roll and tangage with them, stores the new pair, calls InvalidateSurface and returns true only when something differs. The paint handler reads the same two fields twice. It uses them to decide whether the spot is drawn at all, which happens only when both lie in -90..90 inclusive. It also uses them to position the spot, scaling each angle by the rect span over 180 and offsetting from the centre. Since the fields are what the control currently displays, currentRoll and currentTangage describe them better than the "0" suffix does.

The fix is a pure rename. I'm keeping the ints, the comparisons, the -90/90 bounds and the /180f arithmetic untouched. The fields are private to the class, so every reference is inside this file. Still, I'll search the project for roll0 and tangage0 to be sure nothing else refers to them. I'm deliberately not folding the bounds check into a helper or changing the initial value. Both fields still start at 0, so a first SetAngle(0, 0) keeps returning false and skips the invalidate.

The tank control follows the same pattern. Its percent0 becomes lastPercent, and the doc comment that names it gets updated to match. Tests don't need new behaviour. The existing expectations should still pass: SetAngle returns false for a repeated pair and true for a changed one, the spot is hidden when either angle falls outside -90..90, and SetPercentLevel(0) returns false on a fresh control.